OrderEntryView builds styled, bound labels in more than one place, each time with its own code: BoundLabel in one partial and Title in another. They should share one path so styling and binding behave the same everywhere, and future fixes land in one spot.

Right now BoundLabel creates a Label with StyleResource(style), binds Label.TextProperty to a string path, and binds IsVisibleProperty only when visiblePath is non-null. Title, in another partial of OrderEntryView, does nearly the same thing. It takes a BindingBase, casts LookupResource("ConfirmDialogTitle") to Style, and binds the text. That is two ways to get a style and two ways to bind the same label. I want one shared helper, LabelOf, that takes a BindingBase, a style key and an optional visibility path. Both methods then become one-liners that call it.

Accepting BindingBase rather than a string lets Title pass its existing binding straight through. BoundLabel wraps its path in new Binding(textPath), which should match what SetBinding with a string did. I still need to check that LabelOf resolves the style the same way StyleResource did, given that Title used the LookupResource cast. A test should confirm the text binding, the style, and that IsVisible is bound only when a path is supplied.